The SAP RFC connection string builder cannot carry a SAP router string. Users who reach SAP systems through a router have no way to put one in the connection string or read it back into the connection object, so those systems cannot be reached. The builder should handle a router setting the same way it handles the other connection keys.

The builder maps a fixed set of keys, such as USER, PASSWD and LANG, between a SapRfcConnectionObject and the connection string. Each key has a private constant name. The method that builds the object calls FillProperty once per key, and SetSapRfcConnectionObject writes every key back through the indexer, even when the value is null or empty. There is no key for the router, so a SAPROUTER value is dropped in both directions. The fix is a new constant, _PropNameSAPROUTER, wired into both paths exactly like the existing keys. Keeping to the existing pattern means FillProperty's default handling, which presumably falls back to _DefaultCharValue, also covers a missing router. This assumes the connection object already has a SAPROUTER property, which I still need to check.

The summary comment says the connection string lists every key, so its count goes from eight to nine. A test should round-trip a router string through both methods. It should also check that an empty router still shows up as a key, and that a string with no router fills the object with the default value.